The chat player-select popup decides whether its INFO and friend-request buttons are allowed by comparing the UI manager's current UI type against titlebar enum values. Titlebar types are a different numbering from UI types, so the checks likely fire in the wrong places or never fire. While the smithing/workshop screen is open, viewing info and sending friend requests should be refused. While the party screen is open, a party member's info should be shown from local data. These guards need to check the actual current UI type.

Right now the popup casts fcE_TITLEBAR_TYPE.TYPE_WORKSHOP and fcE_TITLEBAR_TYPE.TYPE_PARTY_INFO to Int32 and compares them with fcUIManager.Instance.m_iCurUIType. That field holds a UI type, not a titlebar type, so the integers come from two unrelated enums. Any match is a coincidence. That means the "unusable in workshop" messages (GT_ITEM_MAKER_UNUSABLE for INFO, GT_Not_Use_Position for friend request) and the party-member shortcut probably trigger on the wrong screens.

Other places that read m_iCurUIType are being moved to compare against fcE_UI_TYPE members such as M_HeroInfo_Smithing, M_Stage, M_Main and M_Shop. The smithing scene itself checks for fcE_UI_TYPE.M_HeroInfo_Smithing to close its view, so that is the value that really means the workshop is open. I'll use it for both workshop guards and fcE_UI_TYPE.M_Party for the party check. I don't want to keep the titlebar enum and map it across, because the UI manager no longer speaks in those terms and a mapping would just hide the mismatch. I still need to confirm that M_Party is what the party screen sets when it opens, and that no sub-part of smithing reports a different type.

The party branch keeps its other conditions: MainScene only, and the member must exist in p_member_info. Only the enum changes. A test should open the smithing scene and confirm that both buttons show their refusal messages. It should also open the party UI in the main scene and check that a member's info is read locally instead of being requested from the server. Finally, from other screens, both buttons should act normally.